The wrapper classes for UserData, LambdaCache and the other interop types no longer build against the interop runtime we use. Every call into il2cpp_runtime_invoke passes its exception slot by reference. The invoke entry point probably now declares that slot as an output parameter, and the compiler rejects the mismatch. I want every constructor, getter and method wrapper to compile again with no change in behaviour. A native exception must still reach the caller as a managed exception before any return value is read. Until then, nothing that depends on these wrappers can be built.

Today each wrapper follows the same pattern. It declares a local for the native exception, initialised to default or IntPtr.Zero, and builds an argument block, which is either a null pointer or a small stackalloc holding object pointers. It then calls il2cpp_runtime_invoke with that local passed by ref. After the call, Il2CppException.RaiseExceptionIfNecessary checks the local. In the bool-returning methods, such as the one calling nativeAcceptsMethodPtr, the boxed result is unboxed only after that check. The parameterless constructors do the same thing with a null argument array on the object that the chained pointer constructor allocated.

The cause is a mismatch at the call site, not in the logic. The invoke function probably takes the exception pointer as out, and C# does not let a ref argument bind to an out parameter. So each of these calls fails to compile, even though the pattern of invoking, then checking, then reading is correct. The fix is to pass the same local with out. I keep the existing default initialisation. It becomes redundant, because the callee must assign the value, but it does no harm, and leaving it keeps the edit minimal and the code uniform.

I could instead add a small helper or overload that still accepts ref and forwards to the out version. That would add a layer that every wrapper routes through just to avoid a keyword change, and it would hide the real signature from anyone reading these call sites. Pinning an older interop runtime is also not what we want. Changing the argument modifier at each call keeps the wrappers a direct reflection of the runtime API.

The change has to reach every call site, not just the ones in this file. The same pattern appears in the EntryRecord, Controller2 and ToggleState wrappers, in ControllerMapEditorSlot, and in EqualityComparerNoAlloc and its UInt64Comparer. Those last two pass IntPtr.Zero as the instance for static getters. Some files name the local num or zero instead of exc and use nint rather than IntPtr, so searching only for "ref exc" would miss call sites. I need to search for every il2cpp_runtime_invoke call and check its last argument. A few constructor calls discard the return value or store it in an unused intPtr. That stays as it is. It is not part of this problem.

The build is the main check: the whole project should compile with no remaining ref argument to the invoke function. Beyond that, a test should confirm that behaviour has not shifted. Constructing UserData and LambdaCache through the managed constructor should still succeed. A native call that throws should still surface as a managed exception from RaiseExceptionIfNecessary rather than returning silently. The bool-returning methods should still produce the correct value from the unboxed result. A static getter called with a zero instance should still return a usable object.